In HeroEquipCard, the code that sets the default enchant-grade sprite on each of the three enchant-grade slots stores the sprite name in a local variable called `String`. Because that name looks like the `String` type, each block is harder to read and easy to misread during review. Give the local a name that says what it holds, in all three places, so the three slots read consistently. Runtime behaviour must not change: the same sprite name is applied and the same objects are activated.

For indices 0, 1 and 2, the enchant-grade handling checks that `_spriteEnchantGrades` is long enough and that the entry is not null. It then calls `ItemInfo.DefaultEnchantGradeSpriteName()` and stores the result in a local named `String`. If that value is non-null, it activates the slot's game object when it is inactive and assigns the value to `spriteName`. Otherwise it takes the else path. The code compiles because `String` is a legal local name in C#. Inside the block, though, it hides the `System.String` type name, and a reader has to stop and work out whether it is a type or a value. It also tells you nothing about what the value is.

I am renaming it to `gradeSprite` in all three blocks, which says it is the grade sprite name. The new name appears in the declaration, the null check and the `spriteName` assignment. The three blocks are almost identical, and I could fold them into one helper that takes an index. That would also change control flow I have not fully checked, including the else branches, so I am keeping this a pure rename and leaving any consolidation for separate work.

Each local is scoped to its own if-block, so using the same name three times causes no clash. I should still check that no other local or field named `gradeSprite` exists in those methods. Nothing outside these blocks refers to the local, so no other code needs to change. No test is needed beyond confirming that the code compiles and that the enchant-grade sprites still show the default name on all three slots.